The shared length interfaces give no packet lengths for several streaming messages. On the receive side these are the 32-bit clip, 16-bit VU and keep-alive stream variants from the board. On the send side they are the older advanced-stream request and the keep-alive stream. Cross-platform code needs these lengths to build and parse those messages the same way on every platform.

ILenRcvd ends with NOS_LMBRD_STRADVST and NOS_LMBRD_STRST. The send-side interface ends with NOS_LMPC_GETADVSTREAMST. Shared code cannot size the clip-in, VU, old keep-alive or old advanced-stream packets without hard-coding numbers, and I want the lengths to keep coming from each platform's native table. So I am adding five read-only int properties to ILenRcvd and two to the send interface. They follow the existing NOS_ naming. The macOS classes map them one-to-one onto Mac_CoreCommon.LenRcvd and LenSend fields, which use the NOSLMBRD/NOSLMPC form without the underscore after NOS.

Every other class that implements these interfaces must gain the same members or it will not compile. Any other platform implementations probably need the matching native constants, and I still need to check them. A test should check that each new property returns the platform's native constant rather than zero or a value from a neighbouring field.